The copy constructors in APPCIL give their source parameter inconsistent and misleading names such as newItem, mgdCounter, mngState and umgReport. In FSIItemState the name newItem suggests the object being built, not the one copied from. The parameters should be named uniformly so that readers see at once which object is the source.

Right now FSIItemState's copy constructor takes FSIItemState newItem. It builds fresh instances of m_SequenceNumber, m_SIID, m_AdminState, m_LogicalType, m_SIStateHandling, m_Classification and m_TimeStamp from that argument's fields. The behaviour is fine, but the name reads as if the argument were the new item, which inverts its role. CounterData, StateData, ReportData and OPCItem have the same problem: each names the source something different. The fix is a pure rename to copy in every one of these constructors, with each use in the body updated to match. The ReportData summary also mentions umgReport, so its wording has to stop naming the parameter.

I am not changing what gets deep-copied. OPCItem still takes mLabel and mISOType over directly, and CounterData still assigns its value and index directly. C# callers pass the argument by position, so no call sites change, unless a caller uses a named argument, which I should check.